The comments in the background-task controller that generates and sends mass reports use status names that do not exist in GenerationReportStatusType: "NotComplited", "Complited" and "Empty". The code itself uses names such as Completed and Missed. Anyone who reads these comments and searches for those names finds nothing, and the comments no longer match the status the code actually assigns. Please bring every status mention in these comments in line with the real enum member names, without changing behaviour, so the resume, failure and persistence rules they describe can be trusted and traced.

The controller keeps one status per procedure in reportList.ManagerProcedures, and its comments explain the workflow in terms of those statuses. Only unprocessed entries are picked up, so a resumed task skips finished ones. The whole task fails when no entry in the full list is finished. An entry with a null generationReport or a null ReportModel gets a "nothing to report" status instead of Error. The JSON is saved in the finally block unless cancellation interrupted an unfinished item. The comments name these states NotComplited, Complited and Empty. The code writes GenerationReportStatusType.Completed and GenerationReportStatusType.Missed, so the comments have drifted from the enum.

I want the comments to use the actual member names: Completed for Complited, Missed for Empty, and, probably, None for the unprocessed state. None is the one I cannot read directly from the assignments here, so I'll confirm the member name on the enum declaration and on the generationReports filter before I write it. Skipped and Error already match, so they stay as they are. I'm applying the same fix to stale enum names in comments across the other files changed alongside this one.

I considered renaming the helper CheckIsNotComplited too, since its misspelling is probably where the comment wording came from. I'm leaving it. Renaming it means editing every caller, it mixes a behaviour-neutral comment fix with a code change, and the comments still read correctly next to the old name. I'm not changing any condition or status assignment either. The All check still throws on an empty list. The finally block still saves a cancelled item only when its status is Completed. The comments already describe both of these, and I'm only correcting the names in them.

No test applies here, because the text I'm changing does not affect execution. A build confirms nothing else was touched. The useful check is a search: afterwards, the old names should appear only inside the identifier CheckIsNotComplited, and every status named in a comment should exist as a GenerationReportStatusType member.